In the gesture guide code, the loop bounds use vague local names such as `num` and `num1`. In the method that walks every 3D player, one loop counts players and the nested loop counts gestures, so readers have to trace each back to its source. The variables should get descriptive names that say what they count. Behaviour must stay exactly the same.

Both methods in GestureGuide loop over a player's gestures, taken as a UnityScript array from getGestures. The first method walks the human team's courtPlayers and stores gestures.length in `num`. The second method pauses the match, then walks every Player3D up to game.getRoot3D().playerCount, which is also held in `num`. Its inner gesture loop uses `num1`. The names are unclear, and `num1` only exists because `num` was already taken in the outer scope.

My plan is a pure rename. The player bound becomes `playerCount` and each gesture bound becomes `gestureCount`. Reusing `gestureCount` in both methods is fine because each sits in its own method or inner loop scope. Inside the second method, `playerCount` and `gestureCount` don't clash. I keep the length in a local rather than reading gestures.length in the loop condition, because that would change evaluation and is not the goal. No other code refers to these locals. Nothing new needs a test, since the loop bounds and iteration are unchanged and existing guide behaviour should still hold.